Level navigation assumes each level's idx equals its position in the registration list. When idx values skip numbers (10, 20, 30…), next/previous lookups and the final-level check break. Order should come from registration order, so levels can carry any idx.

Right now Levels.Next and Levels.Prev use level.idx directly as an index into all. They bound it against all.Count-1 and 0, then return all[idx ± 1]. isFinalLevel likewise compares idx to all.Count-1. Take four levels numbered 10, 20, 30, 40. Next sees 10 ≥ 3 and returns null, Prev goes out of range, and no level counts as final. idx really holds an identity or display number, not a position, so the fix is to look up the level's place in all with IndexOf in all three spots. I won't renumber idx on registration, because callers may rely on the numbers they assign.

IndexOf is linear, but the level list is small. A level not in all gives -1. Prev then returns null, and Next returns all[0], the same result the old code gave for idx -1. I want to extend the existing unlock test so it registers a, b, c, d with idx 10, 20, 30, 40 and checks that unlocking still follows registration order. It should also check that d is final and that d.prev is c.